Clean up misleading names and needless null-forgiving operators in the Mita authority code. One flag in the native-call decision is named as if it suppresses remote forwarding, but it actually triggers forwarding. The mismatch makes host/guest consequence routing hard to read and easy to break. Behaviour must not change.

In the native-call decision inside MitaAuthorityPolicy, the boolean that becomes true when a non-empty targetPeerId differs from localPeerId and IsPlayerConsequence holds is called suppressRemote. When it is true, though, the method returns MitaNativeDecision.ForwardRemote. The name says the opposite of what happens. I'm renaming it to forwardRemote so it matches both the return value and the comment above it, which says the host forwards when a different peer is named. The condition and both branches stay exactly as they are.

ResolveEncounterTarget applies the null-forgiving operator to pinned and selected after string.IsNullOrEmpty checks. The compiler should probably already narrow those values, so I'm dropping the operators there. The same sweep touches the animator checks in MitaReplica, renames permittedEncounter to permittedComponentId, fixes the statePropety typo, and removes unused usings. None of this should alter behaviour. Existing tests should cover routing: a remote peer with a player consequence forwards, and an empty target, the local peer, or a non-consequence runs locally. For target resolution, pinned wins over selected, and selected wins over local.